UpdateSetting always returns false, even when every page presenter accepts the new FudosanPrintSetting. Callers therefore cannot tell success from failure. It should return true when all presenters report success, and false as soon as any presenter reports failure.

UpdateSetting walks every list in ShoshikiList. For each page whose DataContext is an IPagePresenter, it folds the presenter's UpdateParameter(fps) result into a local bool with &=. That local starts at false, and false &= anything stays false. So the return value never depends on the presenters. The comment above the &= even admits this. The fix is to seed the accumulator with true and rewrite the comment to match. I'm keeping &= rather than short-circuiting with &&. The non-short-circuit form still calls UpdateParameter on every presenter after one fails, so every page receives the setting.

One edge case changes behavior. If no pages have a presenter, or ShoshikiList is empty, the method now returns true instead of false. An empty update counting as success seems right, but callers that rely on the old constant false probably need a look. Tests should cover three cases: all presenters returning true gives true; one returning false gives false while the others are still called; and no presenters gives true.